Converting HTML to RTF through ConvertHtmlToRtf has two cleanup problems. The WebBrowser control it creates is never disposed, so every call leaves native browser resources behind. Also, if the select-all, copy or clipboard read fails partway through, the user's original clipboard contents are never put back. The caller gets an empty result and finds their clipboard overwritten. The clipboard must be restored and the browser released on every path, including failures, while the method keeps returning an empty string on error.

Right now ConvertHtmlToRtf declares the WebBrowser inside the try block and never calls Dispose on it. That control wraps a native browser instance, so a long-running caller that converts many strings keeps piling up those resources. The clipboard handling has a related gap. After CopyClipBoardData saves the current contents, the code runs ExecCommand for SelectAll and Copy, reads the RTF, and only then calls Clipboard.SetDataObject with the saved object. If any of those calls throws, for example because the clipboard is locked by another process or Document is in a bad state, control goes straight to the outer catch, which swallows the exception. The restore call is skipped, and the user loses whatever they had copied.

I want to keep the existing contract: every failure still gives an empty Result and nothing escapes. So I am not removing the outer catch. Instead I wrap the select/copy/read in an inner try and move the SetDataObject(newClipboardDataObject, true) call into its finally. The restore then happens exactly when the save succeeded, meaning copyStatus is true, whether or not the copy worked. If the restore itself throws, the outer catch still absorbs it. For the browser, I hoist the webBrowser variable above the try, initialized to null, and dispose it in an outer finally. It stays null when the input yields an empty actualHtmlString or GetActualHTMLStringFromInputString throws, so the null check matters.

Tests should pin down several things. A null or empty input still returns an empty string. A successful conversion returns RTF and leaves the original clipboard data in place. If Copy or the RTF read fails, the original clipboard data is still restored and the result is empty.